The products window has entries for a product's invoices, receipts, delivery notes, price offers and pro formas, but they don't show that product's documents. The first three open the product's stock history instead. Price offers and pro formas do nothing at all. The partners window has no way to list a partner's documents. Each entry should open the matching document list, narrowed to the selected product or partner.

Product import has a related problem. When "Tovább" is refused because no name column is chosen, the form jumps to the log page anyway, so the user can't fix the column and continue.

Today each document handler in productsForm forwards to historyButton_ButtonClick. The exception is árajánlatokToolStripMenuItem_Click and díjbekérőkToolStripMenuItem_Click, which are empty. The comment there explains why: archiveForm, receiveDocsForm, DeliveryNoteCollectionForm and the others have no product-filtering constructor, so the history form stood in for the first three. The offers and pro formas were left waiting on readOfferItemsByProduct and readProFormaItemsByProducts. The root cause is that the lists cannot be opened pre-filtered.

I want each list to accept a FilterMode and an id, so one constructor serves both the product and the partner case. For receiveDocsForm, the partner case builds the ReceiveFilterForm with the partner id, so the partner code shows as ticked, and sets a base condition on partnerid. The product case reads the matching receive ids through readReceiveItemsByProduct and filters on "id IN (...)". When nothing matches, it falls back to "id = -1" so the list comes up empty rather than unfiltered.

That base condition has to survive the user's own filtering. So applyFilter ANDs it with the filter form's string. filterLbl keeps reflecting only the user's filter, so "Szűrés bekapcsolva" does not light up merely because the list was opened for a partner. The other collection forms probably need the same treatment, and that still needs a look in each.

Reusing productHistoryForm would be the cheaper path the existing comment points to. But it has no offers or pro formas, and it is a stock log, not a document list. On the products side, a small openDocuments helper takes the current product row and hands its id to a list factory, returning early when there is no row. The partners form gets the same shape of helper and a context menu on partnersView with five entries in the same order as the product entries. That helper skips a missing or newly added row, because an unsaved partner has no documents.

Separately, proceedImportBtn_Click always selected logPage after importProducts. A refused attempt, such as a missing name column, therefore left the user on the log with nothing to fix. It should switch tabs only when done is set.

The tests should pin down both behaviours. The import helper gains an option to leave the name column unset at first. It then asserts that the first click raises exactly one "Hiba" dialog, sets the column, and expects the normal import result. The xlsx case can carry that variation.

For the lists, a theory over the five document kinds seeds two partners and two products, each tied to its own document through the items table. It selects the second product and checks that the opened list holds only that product's document. It selects the first partner and checks the same for the partner's document. Choosing different indices for the two sides guards against a filter that ignores the id.

Because the list opens modally, the test needs a timer that finds the modal form, reads the grid's bound ids, and closes it. The DataGridView is probably nested, so the grid search has to walk child controls recursively.